Pressing OK several times in the parameter frame makes a single later change of the Drive "In" value run the partial factory settings more than once. Each In change should apply them exactly once, however many times the topology has been applied.

Today systemDevice_TopologyApplied calls CheckForDriveIcLValueChange. That method looks up the In attribute and subscribes attributeIn_ValueChanged to its ValueChanged with a plain +=. It never unsubscribes first. Every OK press probably ends in a TopologyApplied event, so each press stacks another copy of the handler, and one In change then fires the factory-settings path several times. I will unsubscribe the same handler immediately before subscribing it again. An unmatched -= does nothing, and the delegates compare equal by target and method, so this is idempotent. A "subscribed once" flag would look simpler, but it could miss a fresh attribute object if the port hands one back after a topology change. Remove-then-add covers both cases.

In the same path, savedProject.ChangeFrom is called even when savedProject is null and only topologyModified is true. That throws, so I will guard that call. The test will open the frame and click psButtonOK twice. It will then read the non-public ValueChanged backing field of Current + "Drive_In" through reflection. It asserts that exactly one entry in the invocation list targets ZephyrParametersManagerServices, and it leaves any other subscribers alone.